Loop variables in the Ruby skill classes have unclear names like `Bchar`, `i`, `k`, `list2`, `Targetss` and `CharList2`. That makes the counter logic in `FixedUpdate` hard to follow. Rename them to say what they hold, without changing how any skill behaves.

In this `FixedUpdate`, while `MySkill.IsNowCounting` is true, the method walks every living enemy and each `CastingSkill` in that enemy's `SkillQueue`. When a cast's `CastSpeed` reaches 0 and the cast is not yet in `countedskill`, the method records it and calls `Attack` on the enemy. The logic is fine. The trouble is the names: `Bchar` for the enemy and `i` for the cast, where `i` reads like an index. I'm renaming them to `Char` and `cast`. The sibling counter skills use the same loop shape, so I'm giving them the same vocabulary, and renaming `list2`, `Targetss` and `CharList2` in the helpers too, so the files read alike.

This is purely a rename. The conditions, the `countedskill` guard against answering the same cast on every frame, and the unchecked `as BattleEnemy` cast all stay as they are. A quick check is that counter attacks still fire once per zero-speed cast.